The stock ledger detail service, like several other services in the Services layer, names its local AutoMapper mapper variables after unrelated code it was probably copied from. Examples are `_customerDetailsentityToDataModelMapper` and `_customerEntityDetailsDataModelToentityMapper`, which appear in code that maps stock ledger rows and has nothing to do with customers. Similar leftovers elsewhere include `commentSummeryMaped`, `_reimbursement` and `ddd`. These names mislead anyone reading or reviewing the code. The local names should describe what each variable actually holds. Behaviour must not change at all.

In the stock ledger service, the insert path builds a fresh `MapperConfiguration` from `C12001_StockLedgerDetailsEntity` to `C12001_StockLedgerDetails` and maps `searchResults`. It then calls `InsertMultiple` and `Save` on the unit of work. The get-all path and the get-by-`TransId` path each map `C12001_StockLedgerDetails` back to the entity type with `ReverseMap()`, and both return null when nothing matches. The logic is fine. The problem is that the mapper locals carry customer names, and the casing is inconsistent ("entity", "toentity"). That makes a reader wonder whether the wrong mapping is being used. The cause is almost certainly copy-paste between services.

I'll rename only the local variables. The insert mapper becomes `_stockLedgerEntityToDataModelMapper`. Both reverse mappers become `_stockLedgerDataModelToEntityMapper`, which works because each one is scoped to its own `if` block in a separate method. I considered pulling the repeated `MapperConfiguration` construction into a shared field or a static mapper, since the code plainly builds one on every call. That would change allocation and initialisation behaviour, though, and it would widen a cleanup that should stay purely cosmetic. The leading underscore in the names is odd for locals, but I'll keep it so these methods match the rest of the file.

The same pattern shows up in other services, so I'll fix those too. In the user role alert service, the two by-role and by-alert lookups become `_userRoleAlertDataModelToEntityMapper`. The loan receipt, scroll adjust and loan ornaments summary inserts use `mappedRows` instead of `commentSummeryMaped`. The loan receipt get-all uses `lstReceiptDetails` instead of `GetOrnamentsSummeryDetailsRepository`. The membership delete uses `storedRows` instead of `DBTransactionDetails`, and its get uses `memberShipEntities` instead of `_reimbursement`. The finance details insert uses `lstEntities` instead of `ddd`. Other services probably carry similar names and still need a look. I'm deliberately leaving type names, method names and repository members such as `Deletemuliple` and `Summery` untouched, because renaming those would reach beyond local scope.

Edge cases are limited to name collisions and shadowing. Each renamed local must not clash with another variable in the same method, and every use site must be updated, or the build fails. Behaviour doesn't move. Empty inputs still skip insert and Save while returning true. Empty lookups still return null, and the `TransId` filters are unchanged. A test should check that mapping round-trips for stock ledger rows stay as they were, and that the null-on-empty returns still hold. In practice, a clean compile plus the existing service tests is the real check.